When a battle item is used on a flammable pile prop, the animation wait never completes. Every hit from the fire registers as a pending reaction, but none of those hits ever reports back, so the battle waits forever. Each hit's completion should be counted, so the action finishes once all hits have resolved.

In ActionOnFlammablePileProp, the item iterates over the targets. For each one that is IAttackable, it calls animationWaitingSystem.Started() and then TakeDamage with a null callback. Because of the null, the Started calls are never balanced by a completion, so the waiting system probably never reaches zero and the turn stalls. The fix is to pass OnReactionFinished, which I assume decrements the counter the same way it does on other paths, though I still need to check that. The callback could be dropped together with the Started call instead, but then the action would finish before the hit reactions play out.

The counter also has to start from a known value. Otherwise leftovers from an earlier action would throw off the count. So I reset it with SetInitial(0) at the top of the method, before any Started call.

I also need to look at what happens when no target is attackable. With zero Started calls, something must still end the wait.

A test should hit several attackable neighbours and check that the action finishes only after every TakeDamage callback has fired.